WithNoSavedPlaceTheWindowIsCentredOnTheWorkingArea breaks when the tracking key does not exist yet under the current user, for example on a fresh profile or when this test runs before any other test has written the key. It should pass whatever order the tests run in and whatever state the registry starts in.

The test first opens "Software\\briroTor\\briroTor Tracking Plus" under the current user with OpenSubKey and deletes CPlx and CPly. Only after that does it write CPw and CPh through Registry.SetValue. OpenSubKey returns null when the key is missing, so on a clean registry the DeleteValue call probably throws a NullReferenceException before the test reaches the form. Registry.SetValue creates the key if it is not there. Writing CPw and CPh first, assuming Key points at that same path, guarantees the subkey exists before it is opened. This reordering is smaller than adding a null check or calling CreateSubKey, and it keeps the intent: no saved place, known size.

The test still has to pin down the same thing. With CPlx and CPly absent and a 631 by 427 size stored, the form should be centred on the working area. Separately, the assembly-wide DisableTestParallelization attribute is declared in two test files. I am moving it into one place, the file with the button-pressing helper, so it is declared only once.